Two analytics problems need fixing. When a flush is requested while queued events are still being completed in the background, the flush runs at once and misses those events, so they wait for some later flush. A flush should include every event queued before it was requested. Also, target tracking events (acquired, lost, chapter change) are never logged. They should be logged and numbered per acquisition, with the count kept across runs.

Right now ForceFlush calls forceFlush.Invoke() straight away. But events can be sitting in incompleteEvents while a worker on queueThread completes them and passes each one to enqueueEvent. If a flush request comes in during that time, the flush goes out before those events are enqueued. I don't want ForceFlush to block on the worker or join it. Instead, under incompleteEventsLock, if queueThread is not null I record the request in a flushAfterDrain flag and return. The worker already checks `force` after enqueuing. I'll let it also flush when flushAfterDrain is set, and clear the flag when it does, so one request produces exactly one flush. When no worker is running, the flush still happens immediately. I still need to check whether the worker reads and clears the flag under the same lock. I also need to check where queueThread is set back to null: if a request lands after the worker's check but before queueThread is cleared, it could be lost.

The second part is in the constructor. AnalyticsDefaultTargetParameters.targetCounter stays null unless the reporter assigns it, and while it is null no target event is logged. Experience parameters also read their targetCount from it. So I'll create it there as a SessionTracker on targetAcquisitionCounterKey. Tests should check that a flush requested mid-drain comes after the pending events and happens only once, that a flush with no worker is immediate, and that target events log with increasing counts.